The WaferCalibration project has collected many unused `using` directives across its views, view models, operations and strategies. This clutters the files, produces IDE warnings, and hides which namespaces each file really depends on. The project needs these redundant imports cleaned up without any change in behaviour.

This view model file, in `Zallavo.SemiFramework.WaferCalibration.ViewModel`, imports `System.Windows`, `System.Windows.Controls`, `System.IO`, and the WaferCalibration `Event`, `Operation` and `Interfaces` namespaces. Its code probably doesn't use any of them. The `Path = System.IO.Path` alias already covers path handling, so the plain `System.IO` import is probably redundant. Dropping `System.Windows` and `System.Windows.Controls` also fits better in a view model, which shouldn't need WPF UI types. The same pattern of leftovers is all over the project's views, many of which import the ViewModel namespace they never reference.

I'll remove only directives the compiler confirms as unused and keep the others, such as Stylet, `MwFramework.Controls.UIControl` and `MwFramework.Device`. One case to check: a name like `Path` or `Control` could become ambiguous or stop resolving once imports change. The proof is a clean build with no new errors or warnings. Behaviour doesn't change, so no new test is needed.